The laser tool goes on acting as if it has a target after the target has been cut away, or once the beam no longer hits anything. The lingering effect line can also outlive the tool itself. The laser should drop its target once the target is gone, and clean up its visuals when the tool is removed, so later use behaves correctly.

In LazerFunc's update path, once Time.time - curCutTime exceeds cutTimeInterval, the hit object is deactivated, but findTarget is never reset. On the other branch, where the ray check fails, nothing clears it either. The tool therefore probably keeps acting on a stale or deactivated object. I'll clear findTarget right after deactivating the hit object, and in a new else branch when there is no valid hit. I'm setting it in both places rather than once at the top of each frame, so the existing flow between cut intervals stays as it is.

Separately, lowEffectLineRenderer seems to live on its own GameObject, so destroying the tool leaves it behind. An OnDestroy that destroys that GameObject, with a null check, handles this. Other tools such as Drill need the same kind of reset. A test should check that findTarget is false after a cut and after a miss, and that no line renderer object remains after the tool is destroyed.